The recharge balance models in the Recargas area pick each carrier's balance by comparing ProductId against bare numbers: 1 for Claro, 2 for Orange, 3 for Viva and 4 for Tricom. A reader has to know that mapping to follow the code, and a typo or a renumbered product would give wrong balances with no hint of the cause. The code that builds the transfer-balance model, and the similar balance model code, should say which carrier it means by name. The values and the behaviour must stay as they are, and every place that does this should read the same way.

The transfer balance model builds an AvailableRechargeBalanceRow from availableBalances. For each carrier it takes the first entry whose ProductId is a fixed number and whose Balance is above zero, then copies the balance and sets the commission percent to 0. Further down it loops over accounts and builds one item per account. For each carrier it looks in currentBalances for an entry that matches both ProductId and AccountId, copies the balance, and sets HasBalance. In both places the carrier is known only by a literal from 1 to 4. The mapping is implied and never written down.

I want the carrier identity stated in code through one shared named enumeration of the recharge products, RechargeProducts, with members Claro, Orange, Viva and Tricom. A private constant in this one class would be smaller. But the same literals appear in other balance model code, and probably in other places too. A shared enum keeps them all pointing at a single definition, so I'll define it once and use it everywhere.

ProductId is compared against small numbers, so I'll give the enum the byte values 1 to 4 and cast each member with (byte) at the comparison. I still need to confirm that ProductId is a byte or something a byte widens to, so the comparison means what it did before. Casting on the enum side leaves the balance entity types alone. Changing ProductId itself to the enum type would touch data mapping, which is beyond what this needs. The values must stay exactly 1, 2, 3 and 4, or the lookups would quietly match the wrong carrier.

Nothing else in the logic changes. The Balance > 0 filter in the available lookup, the AccountId match in the per-account lookup, the FirstOrDefault use with its null checks, and the zero commission assignments all stay as they are. The other balance model that fills CurrentBalance with the same four lookups gets the same treatment. Before finishing I should search the project for any remaining comparisons of ProductId against the literals 1 to 4 and convert those too.

A test should pin down that each enum member has its expected numeric value: Claro 1, Orange 2, Viva 3, Tricom 4. It should also show that building the transfer model from a set of balances, one per product and per account, sends each balance to the right carrier field. A zero balance in availableBalances should still be ignored, and HasBalance should be set only when an account has a matching entry.